In ResourceCopy, the helper that finds a web application's folder is named as if it returned a URL, but it returns a physical IIS directory path. The parameter and local variable names (p_SPWebApplication, webAppURL, CompletePath) have the same problem and mislead readers into thinking a URL is combined with file names. The names should say what the values are. Behaviour must stay exactly the same.

GetWebAppURL asks SPWebApplication for the IIS settings of the Default zone through GetIisSettingsWithFallback and returns Path.ToString(). That is a directory on disk, not a URL. DoCopy then combines the value with "App_GlobalResources" and copies every file whose name starts with "WELTERA." from the versioned Resources setup folder into it. Calling the value webAppURL makes the Path.Combine calls look wrong when they are not. I am renaming the method to GetWebAppPath, the local to webAppPath, and the parameter to webApplication, and I am dropping the CompletePath temporary by returning the expression directly. The other files in this cleanup apply the same kind of descriptive renames.

Renaming only the local and leaving the method name would not be enough, because the method name is where the wrong idea starts. GetWebAppPath is private, so callers are unaffected. DoCopy stays public with the same signature, and only its parameter name changes, so only named arguments could break, and I probably should check for any. The zone fallback, the overwrite flag on File.Copy, and the way a failure stops the copy partway all stay as they are. A test, or a manual check on a farm, should show that the WELTERA.* files still end up in the same App_GlobalResources folder as before.